Closing a pop-up currently hides it and keeps it, proxy and all, the same as a screen. The next ShowPopUI then brings back the old instance with stale content, so a season-end pop-up shown a second time misses the new season's data. Closed pop-ups should come back fresh.

In the close path, a record whose m_ViewBaseProxy is null is destroyed, and every other record falls into the branch that hides and keeps it. Pop-ups land there too, so their proxy lives on. A later ShowPopUI reuses that proxy and its view, and whatever the pop-up built on first open stays put. That is why a season pop-up that appears again while the role is still logged in shows old text. Rebuilding a kept pop-up's content on every show would mean touching each proxy. Destroying it on close is simpler. I add a branch for records with m_IsPop set that calls the proxy's OnClose, so it still gets its close hook, and then calls DestroyUI. Screens keep the existing keep-and-reshow behaviour, and I update the class summary to say a closed pop-up is destroyed.

The tests should check three things. After CloseUI on a pop-up, GetUI returns null. Showing it again gives a proxy that is NotSame as the earlier one. The current screen and the kept screens stay as they were. An end-to-end run should show a second season end with fresh names and season numbers.